The instruction maker's menu has no Select button. Users need one that switches the current tool to Select and opens a popup list for choosing the selection mode, such as "By Type and Color", so they can pick how parts get selected.

The scene description maps hierarchy paths to component specs. Under "UI Root/Menu" it currently lists only the menu widget with Ins_MenuHandler and Ins_MainMenu, then the mode tab control and its tab buttons. No button_Select node exists, so Ins_MainMenu.button_Select probably has nothing to bind to and there is no way to click into the Select tool. I'll add the node as a sibling of m_TabControlForMode. It needs UIWidget, a BoxCollider so UICamera clicks land on it, and SBButton. For the list it needs SBPopupListRoot, with subPopUpListPreFabName set to UI_Elements/Toolbar/SelectPopUpList, plus Ins_ToolBar_Select for the tool behaviour. Reusing the existing popup-list root component with a prefab name seems better than writing a custom popup for this one button.

I still need to check that the SelectPopUpList prefab exists and has a "FlowLayout/By Type and Color" entry. I also need to check that Ins_MainMenu exposes button_Select. A test should build the menu and set ToolMode to Hinge, then click the button and assert ToolMode becomes Select. After a frame it should click "By Type and Color" in PopUpGO and expect SelectionMode to be ColorNType, restoring the original mode afterwards.